When the app starts, the session timer can report a session interruption as if the player had been away, even though no pause happened. A fresh launch should not count as a new or interrupted session, so session tracking and analytics stay correct.

The pause/resume handler in AppTimeCounterService has two branches. On pause it saves _currentSessionTimer into _lastSessionTimer. Otherwise it compares _appSuspendTime with DateTime.UtcNow. If the gap is larger than _timeToResetSession, it invokes OnSessionInterrupt and calls ResetSessionTimeService. The problem is that a resume notification arrives at startup before any pause has set _appSuspendTime. The field is then still default(DateTime), year one, so the gap is huge. That fires a spurious interrupt with whatever _lastSessionTimer holds and resets the session.

I guard the resume branch so it only evaluates the gap when _appSuspendTime is not default(DateTime). Other options would be seeding the field with the current time at initialization, or tracking a separate flag. But checking for the unset value is the narrowest fix: it reads directly as "no pause has happened yet." A real pause-then-resume still resets after the threshold. A test should check two things. A startup resume with no prior pause must not invoke OnSessionInterrupt. A pause followed by a resume beyond _timeToResetSession still must.